The Better Armory tests still assume the Upgrades plug-in (MelvoDex) reserves the B key, so the grenade keybind gets moved to M and a conflict message is logged. The tests should no longer depend on that reserved-key behaviour. They should check only that the save identity follows whether MelvoDex is present, and they should not fix which key the throw action ends up on.

Right now the test named UpgradesSaveIdentityAndReservedKeysAreUsedOnlyWhenTheUpgradesPluginIsThere checks two things. First, MelvoDex's save identity is used only when MelvoDex is installed. Second, when MelvoDex is present, "Grenade keybind conflicted with another ability; reassigned to [m]." appears in the log, and when it is absent that message does not appear. A later test also expects the hotbar line to contain "Hotbar keys: reload [R], throw [M]". Both checks tie the suite to the grenade being pushed off B onto M. That is the plug-in's reserved-key behaviour, not something Better Armory itself guarantees, so these checks break as soon as that behaviour changes.

I am narrowing the first test to save identity only and renaming it so the name matches what it checks. All grenade-conflict assertions go, in both the absent and the present case. For the hotbar check I keep the prefix "Hotbar keys: reload [R], throw [". That still proves the hotbar shows the bound keys, that reload stays on R, and that a throw key is shown, without fixing which letter it is. I could compute the expected key from the binding configuration instead, but that would pull more setup into the test than this check needs.